When a message arrives for a chat that is closed on the receiver, no receipt goes back, and opening that chat later still doesn't tell the sender it was seen. The sender should see "Seen" once the chat is opened. Also, the automatic reload after an empty chat load should connect afterwards, not only reload.

Today, selecting an entity only clears IsOpened on the old one and sets it on the new one. Anything received while the chat was closed stays unacknowledged, because the seen receipt only goes out when a message lands in an already open chat. I'll add the receipts in that selection spot, just before setting IsOpened. For a friend's chat (newEntity is MyInfoViewModel), I walk Activities for items with MessageType Received and IsSeen false, and call SentSeenStatus with the item's ID, newEntity.Id and item.SenderID. Groups are left out. I still need to check whether SentSeenStatus marks IsSeen locally, so that reopening the chat doesn't send the same receipts again.

Separately, when Dataloader.SocDic is empty, the reload path calls Load_IChatActivity(500). It should call InitializeData(500), the same route the connect tap now takes. That way a repeated failure connects, and a successful load sets up the data fully rather than only reloading chats. A test should have Bob receive a message with the chat closed, check that Ann sees no "Seen", then open the chat on Bob and expect Ann to show "Seen".